In the achievement detail dialog sequence, the checks for whether the packet error dialog or the event error dialog has been answered compare against a "no button" value that is inconsistent with the one used across the codebase. The comparison should use the same canonical "no button pressed" value, so these error dialogs close and resume input correctly.

Today, in MainMenuDialogSeqAchievementDetail, both m_PacketErrDialog and m_EventErrDialog are polled each frame. A press counts when m_DialogPushButton differs from EDIALOG_BTN.eDIALOG_BTN_INVALID. Many other sequences compare the same field against a mix of spellings: Dialog.PushButtonType.Null, DIALOG_PUSH_BTN_RESULT.NONE, eDIALOG_BTN_NON, eDIALOG_BTN_OFF, and so on. The sentinel that means "nothing pressed yet" is EDIALOG_BTN.eDIALOG_BTN_NONE, so both checks here should test against that. If the INVALID member is not the idle value, the test is wrong: a dialog might be treated as answered at once, or never seen as answered.

I am not adding a helper such as an IsAnswered method, because every caller already uses this same inline comparison. Matching that keeps the fix small. The same edit goes into the other sequences that use the stray spellings. Once all of them are aligned, I still need to check whether eDIALOG_BTN_INVALID is still used anywhere. A test should confirm two things. First, a dialog with no button pressed stays open and blocks input. Second, any button press clears the reference, and for the event dialog it also calls Close().